The updater run tests in this class build the same two paths over and over: the installed program file in the temporary install directory, and the marker file the relaunched program writes once it starts. The constructor builds one, the environment setup builds the other, and several tests build both inline, so the test code is noisy and easy to get wrong with a typo in a file name. I want each of these paths defined once for the whole test class and reused everywhere, with every test behaving exactly as it does now.

Right now the test class keeps the temporary install directory in `install`, plus `site` and `served`, which are set up in the constructor. The installed executable and the start marker have no field of their own. Each use calls Path.Combine(install, "soft.exe") or Path.Combine(install, "started"). That happens in the constructor, where the "old" contents are written. It happens in the helper that sets the MARK environment variable for the child process. It happens in the successful-update test, which compares the served bytes with the installed file and polls for the marker. And it happens in the two tests that check the program is still "old" after a refused or failed update. The same string literals appear over and over, and a typo in one place would only show up as a confusing test failure.

I'll add two readonly fields, `program` and `mark`, next to `site` and `served`, and assign them in the constructor. I can't write them as field initializers because they depend on `install`, which is an instance field. Setting them in the constructor also matches how `site` and `served` are already set up. After that, the constructor writes "old" to `program`, the MARK variable is set from `mark`, and every assertion and the polling loop read from the fields. The values are the same paths as before, so the child process, the file checks and the marker loop all behave as they do now.

I could pull a small helper method out instead, but a field is simpler, and the rest of the class already works this way. I'm leaving the assertion that "soft.exe.tmp" doesn't exist alone. It shows up once, so a field for it adds nothing. The version numbers, database checks and the 20-iteration, 250 ms polling loop also stay exactly as they are.

No production code changes. This is a test-only cleanup, so the proof is that the existing tests still pass. They cover the successful update, where the installed bytes match the served file, the version becomes 78 and the marker reads "new". They cover the browser fallback, where the version stays 28, the program stays "old" and no temp file is left behind. They cover the last case, where the version is 40 and the program is unchanged. No new test is needed.